The coffee selection step and the scooping step each have their own input component, and both do nearly the same thing: phone request, OK, plus one step-specific key. We want one shared input for both steps, so the two stay consistent and key handling is fixed in one place.

Today the selection state holds a SelectionInput and the scooping state holds a ScoopingInput. ScoopingInput turns the trigger key into Scooped, OK into Decided, and key-help into a phone request, processing one key per frame with the trigger first. The selection step presumably needs Left/Right to move through SelectableBeans plus OK. Rather than keep two nearly identical classes, I rename ScoopingInput to StepInput and generalize it. Scooped becomes Triggered, and a Moved stream emits -1 for Left or +1 for Right. Each state subscribes only to the keys it uses. Both prefab paths stay as they are, but the prefabs must carry the new component.

Ordering matters. The trigger comes first, then OK, then the arrows. So OK with an arrow in the same frame decides on the bean already shown. If Left and Right arrive together, Left wins. The selection controller's subscriptions to the old SelectionInput events still need a look, and they should move onto Moved and Decided. SelectionInput itself can then probably go. Tests should pin down these rules: trigger beats OK, OK beats arrows, Left gives -1, Right gives +1, and only one event fires per frame.